Related-record cards cannot be built straight from a relationship. Today each caller has to pull the field name, icon, color and date off the linked record and decide whether it is a dialog card. I want one way to make a card from a relationship and its record data, so every caller gets the same grouping, look and dialog behaviour.

RelatedRecordDataViewModel has DialogMessage and RelatedItem properties, but nothing gives me one way to fill them together with what the RelatedDataViewModel base needs. I need that base data: a group name, an icon, a color, a date, the trait data renderers, and a flag for whether the card is a dialog card. So I'll add a constructor that takes the IRelationshipRenderer, the IEnumerable<ITraitDataRenderer> and an optional ScreenChangeMessage. The group name is relatedItem.TraitName. The icon, color and display date come from TargetRecord. The dialog flag is simply whether a message was passed, so the flag and DialogMessage cannot disagree.

The weak point is TargetRecord. I assert it is non-null, so a relationship without a linked record would throw. I probably need to check that callers only build cards for resolved links. Tests should cover three things: the field name becomes the group, the record's icon, color and date carry through, and the dialog flag follows whether a message is present.